The Titulos query that charts generation data filters DadosGeracaoDistribuida on Modo using the bare numbers 1 and 2, and it imports ElleTra.Application.Services, which it does not use. The filter should say by name which modes count, matching the domain enums used elsewhere.

Today the query keeps generation-data rows for the installation that have Compensacao above zero, a Periodo between DataInicio and DataFim inclusive, and Modo equal to 1 or 2. The comment says only modes 1 or 2 are charted, but the numbers say nothing about what those modes are. ModoDadoGeracao in ElleTra.Domain.Enums gives them names: ImportadoAqruivoGD (the odd spelling belongs to the enum member and stays as written) and Manual. The relatorios query is moving from TituloEstadoEnum to EstadoTitulo in ElleTra.Domain.Enums, so this keeps the code consistent.

I'll import ElleTra.Domain.Enums, drop the unused ElleTra.Application.Services import, and compare Modo against the two members. Compensacao and Periodo are untouched. I still need to check that ImportadoAqruivoGD and Manual have the values 1 and 2, and that Modo is typed as ModoDadoGeracao so EF translates the comparison. A test should show that rows in these two modes are charted and rows in any other mode are not.